The native wrapper's enum members have been renamed, for example the module type used for drawing modules, so this OSD code no longer compiles against the updated native bindings. It needs to build again and keep creating its drawing module with the correct module type.

The OSD code builds an Xmsl_DrawingParam whose header sets m_eType to Xmsl_ModuleType.XMSL_MODTYPE_QUALETRO_DWG. The NativeMethods bindings now use a new naming scheme. Related pipeline code that builds the same kind of drawing parameter switches to Xmsl_ModuleType.Src_Drawing, so that is the member that means a drawing source module. I use it here as well, so both places that create drawing modules agree. The frame rate from LocalDisplayOutput.GetDefaultDwgFrameRate() and the frame size stay as they are.

The using RenvoNix.Common directive can probably go. It looks unused after the rename, but I should confirm the compiler flags nothing from that namespace. Beyond this file, other callers of renamed members, such as media types, scale types and active-parameter flags, have to be updated at the same time, or the build stays broken. A test should check that the OSD drawing module is still created with the drawing module type and the default frame rate.